When a record is loaded from the database, a NULL column wipes out object-valued properties such as a part object, a list or an image. Objects built with those parts lose them and can break later. A NULL should leave such a property as the object made it.

The row-to-object fill walks each column, finds a writable property with a public setter, and calls SetValue with ConvertTo of the cell. The single-property setter does the same when given a name and a value. For a reference-typed property that is not a string, ConvertTo of DBNull or null probably gives null. That overwrites whatever the constructor set up, such as a child object, a list or an image, and code that later dereferences it fails. The column only shows that the database has nothing for it. It is no reason to throw away the object's own default.

I skip the assignment in both places when the value is DBNull or null and the property type is neither a value type nor a string. I skip it rather than special-case each property, because the rule is general. Value types still go through ConvertTo, so they keep their current handling. Strings are left out of the rule on purpose: a NULL string column still clears the text as before. Nullable value types count as value types, so they still get set. A test should load a row with a NULL column mapped to a list or part property and check that the constructed instance survives. It should also check that a NULL string column still reaches the string property.